The generated SOAP client class for the web service does not correctly track subscribers to its asynchronous "Completed" events: the counter, organization, users-online, user-info and discount-code operations. Each of these events needs its own place to hold its handlers. A handler attached to one operation should fire only when that operation finishes. Detaching it should leave other events alone, and the class should build cleanly with matching handler types.

The Service1 proxy exposes a Completed event for each async web method, such as webcounterLast100, webcounterAll, authorizedOrg, OrganizationInfo, usersOnlineAdd, userInfo_students and discountCodeUsername. The comment at the top of the class already states the rule: each event must use its own field, because sharing one field between two handler types would break things. The class has no private backing fields for these delegates, so the event accessors and raise paths elsewhere probably point at storage that is missing or shared. I will add one private field per event, each typed with that event's own delegate. That keeps storage separate and lets the compiler reject any attempt to mix handler types.

I am keeping explicit fields rather than switching everything to field-like events. The accessors and the OnXxxCompleted callbacks probably already refer to short field names, so adding fields with those names is the smallest fix. I still need to check each reference. Some names are unclear: the handler type wwebcounterLast100UpdateCompletedEventHandler has a doubled leading w, and the field letters skip from fr to ft. The delegate type must match its declaration exactly, and every accessor must use the right field. A test should attach a handler to one Completed event, complete a different operation, and confirm the handler does not fire. It should also confirm that removing a handler from one event leaves the other events' subscribers in place.